The application refers to its data folder and settings files with inconsistent letter case: "data" versus "Data", and "Setting.ini"/"SettingM" versus "setting.ini"/"settingM". On a case-sensitive file system these can point at different files, so rules or settings may be missed. All references should use one spelling.

This class builds its `XmlRulesReader` from "/WPC/data/rules_end-treatment_v3xml.xml". The other places that touch the same folder disagree. The rules dialog writes "\data\..." for the rules and selected-node files. `SelectLanguage` opens "\WPC\data\Setting.ini". The startup code copies to "setting.ini" and "SettingM" but then assigns `_sMarkerSettingFileName` to "settingM". On Windows this is harmless, but on a case-sensitive volume the reader and writer can end up on separate files. I am standardising on "Data" for the folder and the lowercase "setting.ini"/"settingM" names the startup code already uses. In this class the reader path becomes "/WPC/Data/...". The rules dialog paths, `SelectLanguage`, and the SettingM copy check are updated in the same change.

The leading slash makes this path look rooted rather than based on the public directory, unlike the others. I leave that alone but it still needs a look. The installer or packaging that creates the folder probably needs checking too, so the casing on disk matches. A test should confirm that the rules reader and the settings loader resolve to the same files the rest of the code writes on a case-sensitive file system.